The building component code for eviction cost, utility connection checks, claimed-utility reset and trash result lookup carries needless clutter: a redundant cast to Money before the rent is stored as a float, and temporaries that only get returned or used once. Please tidy these spots so they read directly, keeping the eviction cost and every other result the same.

The eviction cost calculation casts GetRentContractualActuallyPaid() to Money and then stores it straight into a float named rent. The rent then only feeds float arithmetic before the final cast to Money for cost. If the method already returns Money or float, the inner cast adds nothing and just obscures the intent. I still need to check what Money's conversions do. If the round trip through Money rounds or truncates, dropping it could shift the cost slightly. A test should pin the case the comment describes: base fee 100, rent 50 and rentpercent 20 give a cost of 110, returned negated. It should also cover a rent with a fractional part, which shows whether that rounding mattered.

The other spots are plain simplifications. IsConnectedToUtilities stores the result of IsConnectedToUtilitiesImpl in a local only to return it. ResetClaimedUtilities copies data and data.utilities into locals before calling Clear. GetTrashResult copies data.trashdelivery into a local before passing it to ListUtil.GetWithAutofill. Using the expressions directly keeps the same calls with the same arguments. The one thing to confirm is that data is a reference type, or that utilities is a reference, so that Clear still acts on the stored list.